The WinUI forms no longer compile reliably because the bare name `DataSet` is ambiguous inside the `Telbelor.WinUI.Forms` namespace. Every place that builds or receives a data set for combo boxes and grids should clearly mean the ADO.NET `System.Data.DataSet`, so the forms build and behave as before.

Across the forms, customer, broker, sub-group, anbar, user and expense-center lists are loaded into a local `DataSet`, and its table is then bound to a combo or value list. This file does it twice, when `CustomersList` returns OK and when `comboBox_Customer` is re-enabled, both times filled from `m_CustomerDA.FindAllCustomer(" ")`. Some other name `DataSet` now probably competes with the ADO.NET type under `Telbelor.WinUI.Forms`, so the short name no longer resolves cleanly. One form even mixes the two: it declares `System.Data.DataSet DS` but constructs it with `new DataSet()`.

I could add a per-file alias or rename whatever causes the clash. But the clash probably comes from outside these forms, so I prefer to fully qualify both the declaration and the constructor wherever `DataSet` appears. That keeps each site explicit and touches no other code. `DataRow` and the `Tables[...]` lookups stay as they are, and whether they need the same treatment still needs a look. The check is a clean build, plus making sure the combos still bind to the "Customer" table with `CustomerName` as the display member.